The building piece manager places the piece behind the first one using a hard-coded 100-unit distance instead of the configured piece length. If the piece length differs from 100, that piece ends up gapped or overlapping. It should sit exactly one piece length back. The empty constructor on this MonoBehaviour should also go.

When the track is set up, BuidlingPieceManager takes a free object from the recycler for stage index 1 and puts it behind nextPiece as a "pre piece". Today it offsets that piece by nextPiece.transform.forward times -100f. The other placements probably use _pieceLength, which is already a field. So the pre piece only lines up if _pieceLength happens to equal 100. I'll use -_pieceLength so the spacing follows the configured value. I'll keep the direction along nextPiece's forward axis and keep copying its rotation. _pieceLength needs to be assigned before this setup runs, and that still needs a check.

The class also has an empty public constructor. Unity creates MonoBehaviours itself and warns against defining constructors on them. Since it does nothing, I'll delete it, the same as in CityManager, which loses its own empty constructor. A test should check that the pre piece's position equals nextPiece's position minus forward times _pieceLength, including when _pieceLength is not 100.